In the member-event generation code, the blocks that queue the later member events onto Mainload.Event_now build their entries in local lists named list70 through list74. The names say nothing about which event each block creates, so anyone reading or debugging this long method has to trace conditions back to work out what a given list means. I want these locals to have names that say which event entry each one holds. Queued events, conditions and control flow must stay exactly the same. This is a readability cleanup only.

Each of these five blocks follows the same pattern. It tests a condition on a member record: Mainload.Member_Other_qu for another clan's member, or Mainload.Member_King_qu for the royal branch. If the test passes, it takes a reference to Mainload.Event_now and creates a new List<string>. It adds "20", then adds a string built by string.Concat. That string starts with eventId.ToString() and "|", includes FormulaData.GetShijiaName(ShijiaIndex, false), and ends with "@0|0". The list then goes onto Event_now. The first four blocks return right after; the last block, on Member_King_qu, has no return. The conditions vary. Some check field 8 or field 16 below 50 and a random roll under 90 minus that value. Others check field 3 between 30 and Mainload.OldFenjie[2], along with the status checks on fields 9, 13 and 23.

The problem is only naming. The locals list70, list71, list72, list73 and list74 are sequence numbers. They carry no meaning, and nearly identical blocks repeat throughout this method. When someone asks which block queues a particular event, a name tied to the event answers it on the spot. A counter forces them to reread the condition.

I plan to name each local after the event whose entry it builds: event161Entry, event162Entry, event163Entry, event166Entry and event167Entry. Those identifiers are how the surrounding branching distinguishes these cases. The numbers skip 164 and 165, so those branches are probably handled by blocks that don't go through these locals. I should confirm that mapping against the surrounding branch structure before settling the names, so no name points at the wrong event.

I'm deliberately not doing the bigger refactor the code invites. The repeated create-add-concat-append sequence could become a shared helper, and the event_now62 through event_now66 aliases could be dropped or renamed as well. Both would touch more lines and make this harder to review as a pure rename. Keeping the Event_now aliases exactly as they are keeps the change mechanical. Each local is declared and used only inside its own if-block, so there is no scope clash and no other reference to update. The new names are distinct from each other and from anything else in these blocks.

The edge cases come down to keeping behavior byte-for-byte identical. The "20" prefix, the pieces of the concatenated string, the order in which entries are appended, and the early returns in the first four blocks must all stay as they are. The missing return in the final block must also stay. Adding one there would be a behavior change, not a rename. The random rolls through TrueRandom.GetRanom and the float.Parse and int.Parse calls on the member fields are untouched, so probabilities and parsing behave as before. Nothing outside these blocks refers to the locals, so no other file should need edits, though a quick search for the old names is cheap and worth doing.

For testing, a rename should leave observable output unchanged, so the useful check is a regression one. Seed a member record that meets one of these conditions and force the random roll to pass. Then assert that Event_now gains exactly one entry whose first element is "20" and whose second starts with the event id and "|" and ends with "@0|0". Do this for at least one Member_Other_qu branch and the final Member_King_qu branch. That pins down both the early-return path and the fall-through path.